The cinematic state handler in BattleController is misspelled as OnCinemtaticUpdate, and CameraShake/CameraController use "intesity" for the shake parameter. These typos make the code harder to search and read. Correct the spelling everywhere without changing any behaviour.

BattleController subscribes to Cinematic.Manager.OnStateChange with a private method named OnCinemtaticUpdate. OnDisable unsubscribes the same method, but only when Cinematic.Manager is still around. The handler is private and is wired through a delegate, so renaming it means updating the subscription, the unsubscription and the declaration together. If the two delegate references disagree, it either fails to compile or leaves a stale handler that keeps the object alive, which the existing comment is there to prevent. This is probably the only place the name appears, but a quick project search for the old spelling is still worth doing.

The "intesity" fixes are parameter names only. CameraController sends the "Shake" message by string, and that string and the Shake method name stay the same, so the message dispatch still matches. There is no behaviour to test. A compile and a scene run confirming cinematics still fire and camera shake still responds are enough.